The ageing index calculation fails whenever the viscosity before ageing is zero or very small. The ratio is already protected, but the ageing index still takes log(log()) of the scaled viscosities. That produces NaN or negative infinity, and the conversion to decimal then throws. The calculation should leave the ageing index empty when the inputs cannot produce a meaningful value, instead of crashing.

Right now, once both ViscBefore and ViscAfter have values, the code guards only the ratio against ViscBefore being zero. It then always computes IndexAgeing as log10(log10(ViscAfter·1000)) minus log10(log10(ViscBefore·1000)). If a scaled viscosity is exactly 1, the inner log is 0 and the outer log gives −∞. If the scaled value is between 0 and 1, the inner log is negative and the outer gives NaN. Zero or negative values also end in NaN or −∞. Convert.ToDecimal rejects all of these and throws. The existing comment already admits this gap, and it should be rewritten once the gap is closed.

The outer log is defined only when the inner log is positive. That means each scaled viscosity must be strictly greater than 1, so I guard on ViscAfter·1000 > 1 and ViscBefore·1000 > 1. I check both values, because ViscAfter can be just as bad as ViscBefore. Otherwise IndexAgeing is set to null, the same way the outer branch presumably handles missing inputs, rather than using a sentinel number. Catching the exception would hide the cause, so an explicit precondition is clearer. The ratio logic stays as it is.

Tests should pin down several cases. The documented 0.5 and 1.0 example should still give 0.046. Each viscosity at 0, at 0.001 (scaled exactly 1), and just below that should yield a null IndexAgeing without throwing, and a zero ViscAfter should be covered separately.